The rebuild routine for a DBF table copies the temporary work file over the original and reindexes even when the work file was never filled. That happens if it can't be opened or the source table isn't valid or selectable, and it can wipe the original data. Copy or reindex failures are also silently swallowed, so callers think the rebuild succeeded. Both need fixing.

Right now the method opens AUSW001.DBF in the temp path as dbSource and the original table as dbDest. If both succeed, it loops through dbDest with HISSkip and fills the work table. Afterward it closes both tables and copies the work DBF and DBT over the originals, then rebuilds the indexes. That copy step runs whether or not the fill branch was ever entered. So a failed open or a failed select still overwrites good data with a stale or empty work file. I'll track success with a local flag that is set only after the fill loop finishes. After the close/dispose block, the method returns early unless the flag is set. The tables are still closed either way, because the early return comes after cleanup.

The catch around copy and reindex currently discards every exception. I'll make it rethrow so callers see the failure. Its comment will now say that exceptions are passed on. I need to check the callers to confirm they can handle an exception now escaping.

Tests should pin down three things. When the source can't be opened, the original file must stay untouched. A normal run should still copy and reindex. A failing File.Copy should surface to the caller.